A few identifiers in the game controller and the Admob banner code are misspelled: the helper that resets a shot is named as if it were "rest", the shot-position helper says "Shoop" rather than "Shoot", and the banner flag reads "Exsit". The doc comment on ReChance repeats the wrong helper name. These typos make the code harder to search and read, and they invite the wrong spelling to spread into new code. I want the names spelled correctly everywhere they appear, including comments. Gameplay and ad behaviour must stay exactly as they are now.

In GameController, ReChance and ReStart both end by calling a private helper called RestGameUtil. That helper ends the goal and miss effects, picks the shoot position index, looks up the position through GetShoopPos, resets the UI and keeper level, and restarts and re-equips the active shooter. The ReChance summary also names RestGameUtil. Both names are misspelled ("Reset" and "Shoot"). In Admob, the field bannerAdExsit is set in HandleAdLoaded, cleared in HandleAdFailedToLoad and HandleAdClosed, and checked inside the RunAfter timer callback. It should read bannerAdExist.

The fix is a straight rename: ResetGameUtil, GetShootPos, bannerAdExist, plus the comment reference. No behaviour changes. All three are private, so within these files the only references are the call sites above. I'd still search the project for the old spellings to make sure nothing else refers to them, for example through reflection or string lookups, which would probably be unusual for private members. I'm not adding forwarding aliases under the old names. Private members have no outside callers to protect, and keeping the misspellings would defeat the purpose.

One thing to watch is the captured check in the banner timer. The condition tests both bannerAdExist and that bannerView still equals the loaded instance. Both parts must stay intact, with the field renamed in every place it is read or written. A missed write would not compile, so the compiler is the main safety net. For a test, after the rename the project should build cleanly. ReChance and ReStart should still reset the shooter to the same position as before. The banner should still be destroyed after the timer only when it is still live and has not been replaced.